Stamping a texture onto the surface misbehaves when the stamp is not square or is scaled unevenly on the two axes. The vertical scaling step is computed from the width, and the white border around the scaled stamp is computed against the wrong dimension. As a result, the stamp looks distorted or cropped wrongly. Every stamp also leaves a scaled texture behind in memory. Stamps should scale and position correctly for any aspect ratio, and repeated stamping should not leak textures or index past the stamp's pixel array.

In the stamping code, `ScaleTexture` builds a new `Texture2D` and `GetPixels` copies its colors into `newColors`. After that copy, the texture is never released, so each stamp leaks one texture. Since only the color array is needed afterwards, I can `Destroy(scaledTexture)` right after reading it. The multiply loop also runs only to `colors.Length`, which assumes the scaled texture has at least as many pixels as `textureTest`. I'll also bound it by `newColors.Length` so a size mismatch cannot throw.

Inside `ScaleTexture`, `incY` is built from `sourceSize.x` and `targetWidth`. It should mirror `incX` using `sourceSize.y` and `targetHeight`; this shows up when the source is not square or the target width and height differ. The border test converts the linear index `t + movement` to a row by dividing by `Mathf.Floor(sourceSize.y)`. A row in a flat pixel array is the index divided by the row width, so the divisor has to be `sourceSize.x`. The column checks with `% sourceSize.x` are already right. This is invisible for square sources, which probably explains why it went unnoticed.

I'm keeping the rest of the structure as it is, including the `movement` formula and the float arithmetic. That formula multiplies `move.y` by twice the width, which looks odd, but I'm leaving it alone here. A test should stamp a non-square texture with different x and y scale offsets and check that the white margins sit on the expected rows and columns. It should also check that stamping many times does not grow the texture count, and that a smaller scaled result does not throw.